Across the IxviVex client, many async methods put a result into a local variable and then return that variable on the next line. In a few places a local is assigned and never read, for example an unused upload response and a `System.Type` stored only to be passed on. This adds clutter without adding meaning. I'd like these methods to return their results directly so the code reads more simply. No behaviour should change: the same values and the same exceptions, under the same conditions.

At present, methods such as `GetDropDownAsync_ById`, the contact lookup that follows `_links.contact.href`, and the attachment upload path each await a call, store the result in a local such as `DropDown`, `MyContactRecord` or `attachmentRecord`, and then return it. In the upload path, `response` from `uploadClient.SendAsync` is never used, and the comment says the status is not checked. `UpdateCustomEntities` stores `typeof(T)` in `type` only to pass it to `PutJsonAsync`. The same store-then-return pattern shows up in the other files: JSON deserialization helpers, `JsonToContact`/`Group`/`History`, and the picklist lookup that picks the first result.

I plan to return each awaited or deserialized value directly. In the upload path I will await `SendAsync` without keeping its result, and I will pass `typeof(T)` inline. I am not adding `.ConfigureAwait` or turning any of these into pass-through returns of the `Task`. Removing the `await` would change how exceptions are surfaced and would be a behaviour change, not a cleanup. The `await` on the upload stays, so the attachment record is still posted only after the upload call completes, and still whatever the upload's status was.

There are edge cases to keep. The picklist lookup still returns null for an empty or null list. Methods that throw on a non-success status or on malformed JSON keep doing so. Some assignment splits are folded into a single declaration. No signatures change, so I expect no callers need to change. The existing tests should pass unchanged, and they ought to cover the null or empty picklist result, the upload-then-post order, and the thrown exceptions.